The download code does not agree on what states and kinds of download exist: callers set and test states the download state enum does not define, so it does not build. The enums need one shared set of names that every caller can use.

Today DownloadState holds None, NotStarted, Paused, Transferring, Completed, FileError and ConnectionError. The code that drives downloads uses other names: NotDownloaded, InvalidUri, NoInternetConnection and Started for the HTTP and smooth-streaming paths, plus Waiting after smooth-streaming initialisation. Renaming every caller to the old members would spread names like Transferring and FileError that no longer describe these paths. So I define the states the callers actually need. The first member becomes Undefined, so a default value still reads as "not set" and not as NotStarted. Transferring becomes Downloading. FileError and the invalid-URI cases become a single Failed, because callers treat them the same way. The offline case becomes NoInternet, and Waiting is added last. I also rename the DownloadType members to DownloadInBackground, DownloadSmoothVideo and DownloadFull, since AddDownload callers now pass a type explicitly.

Every reference to the old names has to move to the new ones, including the other callers of AddDownload. The member names change, so I still need to check whether states or types are saved anywhere by number or by name. Tests should pin down several things. A default DownloadState is Undefined. Cancel leaves NotStarted. A text/html response or a failed request ends in Failed. Starting while offline saves Downloading in oldState. ResumeOldState restarts only when the saved state is Downloading.